In the duty-plan form, some fields are used before anything gives them a value. The detail dialog for a plan row is Nothing. The gray and red colour fields are empty. The WechselWahl list has never been sized. As a result, opening row details or colouring rows can fail with null-reference or index errors. These fields should hold usable values as soon as the form exists.

Right now Form8_DienstPlan declares DiDetailForm As Form9 with no instance. Grau and Rot have no type and no value, so they are late-bound Objects holding Nothing. WechselWahl() As String stays Nothing until something ReDims it, and the doc comment already warns that UBound or a loop over it throws before then. The row-details button probably shows DiDetailForm, so it needs a real Form9. Form9's own summary says Form8 holds one instance and shows it again and again, reloading the values each time it becomes visible. So I create it once at field initialisation instead of building a new form per click.

I give Grau and Rot Color.Gray and Color.Red right in their declarations. I keep them untyped for now because typing them would touch every late-bound use. I size WechselWahl to 83, which gives indices 0 through 83, so loops and UBound work from the start. I still need to check that any existing ReDim is compatible and that 83 fits the indices it is used with. A test should open the form, click details repeatedly, and iterate WechselWahl without exceptions.